Two rule checks misbehave. Buying an item in the shop only looks at how many the player already owns, so a purchase can push the count past the item's limit when the player is at or near it. The movers' shared clock also stops wrapping correctly once a run is long enough, so platforms skip. Both should hold for any amount bought and any run length, and the rules tests should pin that down.

In ShopMenu.Buy the guard compares item_haveNum[chooseID] with item_limit[chooseID] using <=, ignoring chooseNum, so a player sitting at the limit can still buy. The fix is to compare the owned count plus chooseNum with the limit. The existing test boots with six of item 0, which is probably already over the limit, so it passes even with the faulty guard. I'll boot with five instead (probably exactly at the limit), press buy, and expect the "物品达到上限" bubble and an unchanged count of 5. In Player, game_loopTime takes game_realTime and subtracts 12 only once when over 12, and the comment admits this assumes real time stays below 24. Turning the single subtraction into a loop keeps the clock inside one 12 s period for any length; 12 stays because it is a common multiple of the 4, 3 and 2.4 s loops.

For the clock test I'll set Player.game_realTime to 30, call Commands.Wait(1), and expect game_loopTime between 6 and 6.1; the old code would give about 18. While touching the ice checks I'll also pin Ice(420) between 70 and 120 alongside the existing 150 and 300 points. That expectation probably depends on code outside this file, which I still need to look at.